Several API and view-model calls build their request ids by casting the entity to BaseEntity before reading Id, with comments claiming this guards against a hidden Id member. The casts are noise and make the code harder to read. Entity ids should be read directly.

Right now DeleteUnitType, UpdateWarehouse and the product coefficient report's Initialize all reach the id through a cast, as in ((BaseEntity)model).Id. The UnitType comment justifies this as selecting the Id declared on BaseEntity in case a derived type hides it. If UnitType, Warehouse and the worker type simply inherit Id without redeclaring it, the cast picks the same member as plain model.Id. It only obscures the route strings and the worker-id fallback. I still need to check that none of these types declares its own Id with new. If one does, dropping the cast changes which value lands in the URL.

So I'll read .Id directly and trim the comments to what stays true. UpdateWarehouse still puts the id in the route and in the body, and the report still falls back to 0 when SelectedWorker is null. A test should confirm the delete and put URLs carry the entity's id unchanged.